The grid helper methods that rename virtual parts, collect existing files, replace components in assemblies and copy drawings are hard to read. Their local variables have meaningless names such as hashSet, hashSet_, text4, path_, document__, assemblyDocument2, componentOccurrence2 and item2, and one loop walks occurrences as plain objects and casts each one by hand. The locals should have names that say what they hold, and the occurrence loop should be typed. Behaviour must stay exactly the same. This matters because these routines change files on disk, and a reviewer needs to follow them.

These methods work, but their locals do not say what they hold. In RenameVirtualParts the set called hashSet collects target paths that have already been renamed, so the same target is skipped the second time. In GetExistingFiles, hashSet_ is a case-insensitive set of destination files that already exist. path_ appears in two places and is the full destination path built from F_DEST_FILE_FOLDER, Bslash, F_DEST_FILE_NAME and F_FILE_ENDING_NEW. In the drawing routine, document_ is the source drawing and document__ is the copy opened again from destFile. With names like these you have to keep every declaration in your head to follow the logic.

This is a pure rename, so I pick names that match the words the code already uses nearby. Sets become renamed and existing. Destination paths become destFile, which is already the name for that value elsewhere in the file. Single occurrences become occurrence, the dequeued assembly becomes assembly, and its child becomes subassembly. The part-document local becomes part. The two documents become drawing and copy, and text4 becomes name. In the loop that builds the dictionary I rename text and str to filePath and destFile, the same pair the other dictionary-building loops use. I also considered pulling the repeated destination-path code into a helper. That would change structure, not just names, so I leave it for a separate step.

One loop goes over assembly.ComponentDefinition.Occurrences as object and casts each item to ComponentOccurrence in the if condition. I turn it into a typed foreach over ComponentOccurrence. The foreach now does the cast itself, at the start of each iteration. An element that is not a ComponentOccurrence would fail in the same way as before, and the queue-walking loop further down already uses the typed form. Separately, in the replace block that uses item, the local name is set from item.Name and looks unused. I remove it, but I check first that nothing later in that block reads it. A dropped read of item.Name could in theory matter only if that COM property had side effects, which seems unlikely.

The risk with renames in C# is name clashes. A local cannot reuse a name already declared in an enclosing scope. So I check each method: destFile inside the dictionary loops must not clash with a destFile in an outer scope, assembly inside the while loop must not shadow an outer assembly, and name, occurrence, part, drawing and copy must each be free where I put them. Sibling loops that each declare their own destFile are fine. The compiler will catch any real clash, but I would rather pick names that clearly do not collide.

Nothing outside these methods should need to change. All of the renamed identifiers are locals, and no signatures change. Strings such as "Ersetze Komponente " and "replace ", the MessageBox text, the boolean passed to Replace, the SaveAs, Update2 and Save2 calls, and the case handling of the sets and the dictionary all stay as they are. I keep the existing comments. They describe behaviour, not variable names, so they still read correctly.

A test mainly has to show that behaviour did not change. GetExistingFiles should still return each existing target once, even if two rows differ only in case. RenameVirtualParts should still rename a repeated target only once. The assembly replace should still swap occurrences breadth-first and still pass false for Content Center members. The drawing copy should still rewrite its references to the new paths. If there are no automated tests against the CAD API, a build with no new warnings plus one manual run on a small assembly and drawing should be enough.